When a Word document with a picture is saved as an HTML zip, the picture's link inside the HTML page does not point to the picture file packed in the zip, so the image breaks once the zip is unpacked. Pictures should display correctly from the zipped HTML, and the HTML conversion test should cover a document that contains a picture.

In FrmWordToEPUB, each img element's src attribute is rewritten by replacing HTMLfolder followed by "/" with "./". The src that comes back can probably hold backslashes, and HTMLfolder probably does too on Windows. When the separators don't match, the replace finds nothing and the src keeps the full folder path. That path doesn't resolve inside the zip. The customimagefilename renaming that follows also looks for "./media/image", so it would miss as well. I plan to turn every backslash into a forward slash in both the src and HTMLfolder before the replace. I'd rather fix both strings at that one spot than change how HTMLfolder is built, because HTMLfolder is probably used for real file-system paths elsewhere, where backslashes are fine.

For the test, TheHTMLButtonsWriteTheHTMLAndTheZip gets a document with a Markdown image line, "![A blue sky](sky.png)". After the zip is made, the test takes the first img src from page.html and checks that a matching entry exists in page.zip under "page". It builds the entry name with Path.Combine and then replaces "/./" with "/". That way the test shows the link lands on a real entry, not just that some image was written. MakeDocument probably needs to supply a sky.png for that image line, and that still needs a look.